In the cursor-route code, the two callbacks handed to the navigation options chooser are named cda and cda2. Those names don't say which one runs on confirm and which on cancel. The names should make the role of each callback obvious, and behaviour must stay exactly the same.

When route mode starts, the code builds two Action delegates and passes them to a new NaviOptionsChooser along with CursorRoute and Activity. The first stores CursorRoute.NaviOptions into App.Settings.NaviOptions. The second sets Routemode to false, which removes the route from the map. Their names, cda and cda2, are opaque. The only clue to which is which is the comment above each one and the order of the constructor arguments. That makes it easy to swap them by mistake when editing.

I'm renaming them okAction and cancelAction to match what each comment describes. I'm keeping them as local delegates rather than moving the bodies inline, so the comments stay next to the code they explain. The argument order to NaviOptionsChooser doesn't change, so there is nothing new to test. The point to check is still that confirming saves the options and cancelling leaves route mode. This is the same kind of name clarification as the other renames in this tidy-up.